The two Advanced Diagnostics page 4 image parameters (instances 1 and 2) in the HA_11_22_0301_FMP5x device model refer to their image dependency classes through a DatasetSessionOfflineMenuContainer qualifier. This probably keeps the device model from building. The references should resolve to the intended dependency types so the images keep updating when DIAG_PresentInstance_1 or DIAG_PresentInstance_2 changes.

Today the DependencyAttribute on each AD1_page4.gif image points at DatasetSessionOfflineMenuContainer.AdvancedDiagnosticsPage4_1476003616_2005690180_1_Image_GlobalDep, and the same form for instance 2. That qualifier assumes the GlobalDep classes are nested inside DatasetSessionOfflineMenuContainer. They probably sit in a different place, such as directly in the HA_11_22_0301_FMP5x namespace, so the compiler cannot find the types. I'll drop the qualifier and use the bare class names, which matches how other attributes in this namespace refer to their GlobalDep types, for example SB_MappingCurveLeftMargin_1_GlobalDep.

I'm not moving the classes into the container, because the other dependency classes aren't referenced that way either. The public variable lists, "Parameters.DIAG_PresentInstance_1" and "_2", stay as they are. I still need to check that each name resolves to exactly one type and doesn't clash with a type of the same name in an imported namespace. Related files are also being adjusted to remove ambiguous DependencyAttribute and namespace references, so I should look for similar wrong qualifiers elsewhere. A build check plus a test that the image dependency reacts to a DIAG_PresentInstance change would settle it.